Screens that show a result of any kind, such as an evolution material, a weapon, an item or a machine, have no one place in MonsterManager to fetch master rows by id. Each screen reaches into a different loader on its own. A single shared entry point for these lookups would keep the screens consistent.

MonsterManager already offers getMonster for machine masters. Evolution materials, weapon status and items, though, are read straight from ILoadJsonUserDefault<T>.GetInstance().Get(id) wherever a screen needs them. A screen that can show any of these kinds has to know every loader. I'll add a small nested MasterData class with GetMstEvolutionMaterial, GetWeaponStatus, GetMstItem and GetMstTelmerio, all taking a string master id. The machine lookup goes through getMonster so it keeps whatever that path does. One static instance is returned by getMasterData. The class holds no state, so sharing one instance is fine.

I'm not adding a new cache, so a missing id probably still gives back whatever Get returns, likely null, while a table that isn't loaded yet can leave GetInstance() null, so the getter throws before Get is called. Callers need to check for that. The new loader classes for WeaponStatus and MstEvolutionMaterial have to exist for these lookups to resolve. A test should check that each getter returns the same row as the underlying loader for a known id, and null for an unknown one.